The startup routine that sets up logging and loads the server configuration uses local variable names that mislead readers. The variable holding the Sentry address is named as if it were a log level, and the logs and config folder paths carry an unclear "stri" prefix. Anyone reading or changing this routine has to work out what each value really is, which makes mistakes likely when passing them to the logger setup. The names should say what the values are, and the startup behaviour must stay exactly the same.

Right now `Initialize` reads the logs folder into `striPath`, the config folder into `striPathConfig`, and the Sentry address into `levelSendSentry`, next to `linkSendLogs` for the logging service. It builds a bootstrap logger with a fixed 31-day retention, loads `server.json` from the config folder, flushes, and rebuilds the logger with `serverConfig.limitDaysLogs`. It then combines the same config folder with `config.json` and `scales.cfg`. The worst name is `levelSendSentry`. It holds a URL, but it reads like a severity threshold, and it sits beside `linkSendLogs`, which follows a different pattern for the same kind of value. The "stri" prefix on the two path variables adds nothing and hides that one is the logs path and the other the config path.

I'll rename them to `linkSendSentry`, `pathLogs` and `pathConfig`. The `link` prefix matches `linkSendLogs`, so both endpoint arguments to `CommonClasses.Logs.loggerConfiguration` read alike. The `path` prefix matches the existing `pathPOSConfig` and `pathScaleConfig` locals and the `TypeConst.pathLogs` and `TypeConst.pathConfig` keys the values come from. I'm keeping this to names only. `StartDeleteLogs` reads `settings.Consts[TypeConst.pathLogs]` again instead of using the local, and switching it over is tempting. But that mixes a behaviour-neutral rename with a real edit, so I'll leave that call as it is.

Every use has to change together. That means both `loggerConfiguration` calls taking the Sentry link, the `server.json` combine, and the `config.json` and `scales.cfg` combines taking the config path. These are method locals, so nothing outside `Initialize` can refer to them. I still need to check the rest of the method below the scales block for any later use of `striPathConfig` or `striPath`. The compiler will catch a missed one anyway.

No behaviour changes, so there's nothing new for a test to pin down. The project must build, and startup should still create the bootstrap logger, load `server.json`, rebuild the logger with the configured retention, and find `config.json` and `scales.cfg` in the same folder. If a startup test exists, it should pass unchanged. The check that matters is that the same strings reach `loggerConfiguration` and `Path.Combine` in the same positions.